When a report doesn't specify a page size, printing picks paper from the viewer's printing defaults. The page the report is actually laid out on comes from the renderer's default, which is 8.5in by 11in. The two can disagree, so the printer may choose paper that doesn't match the rendered pages. Reports with no declared size should print on the page size they were rendered at.

The print setup converts the report's PageWidth and PageHeight to twips. It then divides by TWIPS_PER_HUNDREDTHS_OF_INCH to get hundredths of an inch for matching against PaperSize. When either length is undefined, the code falls back to PrintUtils.PageDefaultWidth and PageDefaultHeight, which the comment describes as the locale's default paper. The renderer in Core.Rendering.Charts.ReportRenderer resolves the same undefined sizes to its own defaults, 8.5in by 11in. Whenever the viewer's fallback differs from that, the printed paper and the laid-out page don't match. The fix is to have printing use exactly the value the renderer uses. Copying "8.5in"/"11in" into the print path would let the two drift apart again. So I'll widen ReportRenderer.PAGE_WIDTH_DEFAULT_VALUE and PAGE_HEIGHT_DEFAULT_VALUE from private to internal and reference them directly. That probably needs the two assemblies to share internals, which I still need to check.

Each dimension falls back on its own, so a report that defines only one of them still gets the renderer default for the other. The landscape swap happens after the fallback, so an undefined size on a landscape report is treated as portrait 8.5×11 and then swapped back before matching. A test should print a report with no page size and assert that the selected paper is 850×1100 hundredths. A second case should do the same for a landscape report, and a third should cover a report that defines only one dimension.